The comments on the aliases in the DataMiner enums label their callers with bare numeric tags such as "(009)", "(042)", "(036)", "002 (stat.exe)" and "016 (Data Miner Recipe)". Those numbers mean nothing to anyone reading the code, and one comment explains the uncertain node-type numbers by pointing at sources a reader cannot check. The comments should name callers only in words a reader can follow (the enterprise copy tool, AlreRen.Workspaces, the property grid, stat.exe, the Data Miner Recipe). Where a value is uncertain, they should say plainly that it is not confirmed. The same wording should be used across the interop files.

The dependency-type, placement and node-type enums carry several alias members, such as DMDependencyDataConfiguration, DM_NODE_MIDDLE, dmpFileNode, DM_NODE_UTIL, DATA_SOURCE and the dmNode* names. Each has a short comment saying which caller uses that spelling. Those comments tie each caller to a three-digit number, and that numbering has no meaning inside this project. The summary above scDMScriptingNode, scWorkbookNodeAutomation2 and scWorkbookNodeInteractive2 also justifies their implicit numbering by where the numbers could or could not be found, rather than simply stating how certain they are.

The fix is to drop the numeric tags and keep the readable names. For the three node types, the summary should say directly that their numbers are not confirmed and that they follow scDMAllNodeTypes. I don't want to delete these comments: they are the only record of why each alias exists and who depends on it. Rewording each comment to a consistent pattern keeps that information and removes the noise. The pattern is "Called by X; its DispId is not confirmed" where an id is uncertain, and "the names of other versions that X uses" for alias groups. The comment about the later type library that stat.exe uses stays apart from the tag.

This touches only comments and doc summaries, so no enum value may move. The main thing to watch is the implicit numbering: scDMScriptingNode and the two workbook node types must still come right after scDMAllNodeTypes, and dmNodeEnterpriseData must keep its implicit position. I have to edit the text in place without reordering or adding members. The doc-comment tags need to stay well formed so documentation generation doesn't warn.

The same tags appear in the other interop files, on Pathname, IsDeployment, Window, Count, the sort-option, log-level, line-pattern and missing-data aliases, and the graph-view-model names. Those need the matching wording in the same pass. A full-text search for the tag patterns, such as "(0" followed by digits and "016 (", should come back empty afterwards. Since nothing functional changes, the check is that the solution still builds, and ideally that a reflection test pinning a few enum values, like DM_NODE_UTIL equal to scDMAnalysisNode and the ordering of scDMScriptingNode, still passes.